The text search result types, including the AFP one, should still be usable as an enumerator of search items (IEnumerator<ITextSearchItem>) after ITextSearchResults is reshaped. Callers that step through hits that way must keep compiling and behave the same for every format.

AFPTextSearchResults implements only ITextSearchResults, and keeps its hits in a private List<TextSearchItem>. It probably already has the members that walk those hits. The reshaped ITextSearchResults probably no longer brings in the IEnumerator<ITextSearchItem> contract, so any caller that treats the results as that enumerator loses it. The same gap applies to the DJDE, HTML and external-query result classes. I am declaring IEnumerator<ITextSearchItem> directly on each class instead of wrapping the hits in a separate enumerator object. That keeps the existing state and iteration logic where it is and matches the other result classes.

I still need to check that this class really provides Current, MoveNext, Reset and Dispose, including the non-generic Current, with the right signatures. This file also needs the Meldanix.PlatterManagement namespace, because something it uses now seems to live there. I should check that this does not make any name ambiguous with Meldanix.Core.PlatterManagement. A test should cast an AFP result to IEnumerator<ITextSearchItem> and check that it walks the hits in order. It should also cover Reset and an empty result.